In frmSite's auto-update button handler, the local string that carries each value from the site row into the text boxes is named strWww. That name suggests a web address. The variable actually holds Google PR, Alexa rank, the backlink counts and the description. A maintainer reading the method could mistake it for the URL, especially with strUrl declared right beside it. The variable should have a name that reflects its real content, and the form's behaviour should not change.

Today btnAutoUpdate_Click returns early when KBFTurtles reports no connection. Otherwise it fetches the site row through KBFMisc.AppWindow.SiteRow(). When there is a row, it copies GooglePR, AlexaRank, GoogleBL, YahooBL, MsnBL and StDesc one after another into their text boxes, each time through the same local strWww. A separate strUrl is declared next to it, so two string locals sit side by side and the one named for the web is the one that never holds a URL. The fix is a pure rename to strData, a neutral name that fits every field it carries, so the method reads correctly.

I am keeping the single reused temporary rather than assigning each ToString() straight to its Text property. Inlining would be tidier, but it changes the shape of the method. I want this to stay a naming fix only, in line with the other renames I am making alongside it: fid to pid, strPass to strUid, product to copyright, and the HtmlHead out-parameters. The order of assignments, the early return and the row check all stay as they are, and strUrl is untouched. No test should see any difference. At most I would confirm that the form still builds and that all six boxes still fill from the row after an auto-update.